The desktop app no longer compiles. The shared core and storage libraries moved to the IxveLia.CCTV namespaces and renamed some enum members and parameters. The protocol view model, and the other desktop files, need to follow so the build works again with no change in behaviour.

ProtocolViewModel still imports EvteVik.Core.Abstractions and EvteVik.Core.Models. When it builds a device record from the entered host and port, it sets TransportKind to NvrTransportKind.SdkOnly. Those namespaces now live under IxveLia.CCTV.Core. The transport enum's members were renamed too. DeviceSettingsView, which used StorageProtocol, is moving to NvrTransportKind.Tcp8000. So I switch the usings and use Tcp8000 here as well, so both ways of saving a recorder write the same transport kind.

I keep the desktop project's own namespace, EvteVik.Desktop.ViewModels.Protocol, as it is. The rename only reaches the libraries. I am assuming Tcp8000 is the right successor to SdkOnly. I still need to check how the enum is stored, because devices already saved under the old value name could fail to deserialize. The other desktop files need the same updates: the renamed stream kinds Main and Sub, UserRole.Administrator, and the new parameter names. A build plus a round trip that saves and reloads a device would confirm all of this.